The result parsers name their variables poorly. In the section that reads the fines (MULTAS) block, the regex matches and loop variable are called debts ("débitos") even though they hold fines, which invites mistakes whenever someone edits the debts and fines sections. Sibling parsers have the same problem with throwaway names like `p`, `ret` and `regex`, plus a misspelled `anoFabricao`. I want names that say what each value holds, so the parsers are easier to read and maintain. The output must not change: every field, label, order and value stays exactly as it is today.

Right now the fines section assigns the result of a long `Regex.Matches` over the `multas` HTML to `coletaDebitos`. That variable is assigned rather than declared here, so it probably belongs to an earlier part of the method that collects debts. The code then checks for the hidden `quantidade_multas` input with value "0". If that is absent, it loops over the matches with a `Match debito`. For each fine it adds fields for auto number, description, location, infraction type, date, municipality, points and value, reading the named groups `numauto`, `descricao`, `local`, `tipoinfracao`, `datainfracao`, `municipio`, `pontos` and `valor`.

Nothing is broken in behaviour. The problem is that a reader sees "débitos" inside a block headed "MULTAS" and has to work out that the variable is being reused for a different kind of record. Reusing one variable across two sections also ties them together: if someone later reorders the sections or reads `coletaDebitos` after this point expecting debts, they get fines. That is the real risk, and it is worth removing.

So I'll declare a fresh local, `coletaMultas`, with `var`, and name the loop variable `multa`. A fresh declaration beats simply renaming the shared variable because the debts collection keeps its own name and meaning, and each section owns its data. I'll leave the regex pattern, the `RegexOptions.IgnoreCase | RegexOptions.Singleline` flags, the `quantidade_multas` check, the field labels, the `Trim`/`ToUpper` calls and the `++ordem` sequence untouched. Any edit there would turn a pure rename into a behaviour change. That includes the point that the regex still runs before the zero-fines check. I also won't pull the pattern into a constant or helper here. That is a separate refactor and would make the rename harder to review.

The same cleanup applies across the other result parsers in this namespace. In the vehicle-data parser, `ret` becomes `grupos` and the typo `anoFabricao` becomes `anoFabricacao`, including its later use in the `String.Concat` for `AnoFabricacaoModelo`. In the parser that splits `it.Multa` into lote, agent, series and so on, `regex` becomes `dadosMulta`. Elsewhere, the `p` loop variables over `obj.Multas` and `obj.Tributos` become `multa` and `tributo`. Every use of each renamed identifier has to change together, or the build breaks.

Edge cases to check: after this, `coletaDebitos` must still be declared and used in the debts section. If its only remaining role was this reuse, it could become an unused or unassigned variable, and that needs a look. The name `multa` must also not collide with any other local or parameter in scope in that method. The string `multas` is already the input text, so `multa` and `coletaMultas` should be distinct. I still need to confirm nothing else is named `multa` there. Because `var` now infers `MatchCollection`, the return type of `Regex.Matches`, the type should come out the same as the value the old variable held.

For tests, I'll pin down the exact list of `Campo` objects from a fixture of the fines HTML. One fixture should contain two or more fine tables, so the order, group index 4, labels, uppercase values and the final `VALOR` field's differing last argument all match the current output. Another fixture should contain the `quantidade_multas` value "0" marker, so that path is unchanged. It is also worth asserting the debts section's fields are unaffected, and that the vehicle parser still produces the combined fabrication/model year string.